On the order entry page, once a symbol has been looked up, changing it to another symbol on a later submit keeps the first scrip's token. The order then goes to the wrong scrip. A changed symbol should be looked up again. An unchanged symbol should keep its token, even when other fields such as the series are edited.

The page writes the looked-up token into the control's hidden field hidToken and leaves it there across postbacks. Nothing ties that token to the symbol it came from. When the user edits txtSymbol and submits, the stale token probably short-circuits the lookup, so the order still names the first scrip. I want the token dropped only when the symbol really differs from what the previous response rendered. So the handler that already calls EnableDisableCOL at the end of each request will also store txtSymbol's text in ViewState. Early in Page_Load on a postback, I compare the incoming text with that stored value and clear hidToken when they differ.

Clearing the token on every postback would be simpler. But then editing only the series would force a fresh lookup, and a wrong series would fail to find the scrip. On the first postback the stored value is the symbol text the first response rendered, so a newly typed symbol is seen as a change and clears a token that is probably empty anyway. The comparison is exact, so a change in case alone also triggers a new lookup.

The test should cover four things. A bad symbol after a good one reports "Symbol not found.". Editing to SBIN yields token 3045. Changing only the series afterwards gives no error message. Confirming then places the SBIN order.